When a bag piece's tip is shown, the existing test only checks that reopening it does not pile up menu buttons. Nothing confirms that the tip actually shows the item's description. A tip that opens with an empty or wrong description would pass unnoticed. The test should also require the description to appear.

The test BagPieceTipShownAgainKeepsOneMenu wires the goods, language, global and fight tables. It opens a bag piece's tip twice and counts the menu buttons each time. It asserts the first count is above one and the second equals it. So it guards against duplicated buttons but says nothing about the tip's content. Since the language table is already wired, the description text should resolve. I can check it on the same opened tip instead of writing a separate test, which would repeat the setup.

I'll rename the test and update its comment to cover both claims. After the count checks, I'll look in the ui_equip_tips2_panel panel for UI.UIEquipTipsAttrItem children. I'll assert that one of them has textShuxing.text equal to "Boots of dragon scale, for level 60." Checking after the second showing also confirms that rebuilding the menu leaves the description in place. I still need to check that this is the string the wired goods and language rows actually produce.